Leaving this payment page, or finishing its polling with a negative result, crashes on modern .NET: the polling thread is stopped with Thread.Abort, which the runtime no longer supports. The page must stop its background polling cleanly on the new runtime, without errors or log noise.

Right now Remove and the non-success branch of the completion handler both call _threadRequest.Abort() to end the polling thread. The thread body swallows ThreadAbortException and logs any other exception as a warning through Logs.AppError. On .NET (Core and later), Thread.Abort throws PlatformNotSupportedException, so leaving the page now throws instead of stopping polling. The polling would also keep running behind the next page.

The cooperative option the thread already offers is Interrupt. It makes the thread throw ThreadInterruptedException the next time it blocks, which is probably the sleep between polls. So I call Interrupt in both places and add a ThreadInterruptedException catch next to the ThreadAbortException one, so the interruption is not logged as a warning. I keep the ThreadAbortException catch because it is harmless.

The catch sits around the loop and the _actionNext?.Invoke(true) call, so an interrupt ends the thread without firing the success callback. There is one edge case. If the thread is mid-request when Interrupt arrives, it finishes that request before it reaches the sleep and stops. That request could complete and invoke the callback, so I still need to check what the loop does with a result that arrives late. A test should leave the page while polling runs and assert that the thread ends, that nothing is logged and that nothing is thrown.